In the screenshot cropping code, the variable that holds the mask's vertical offset is named `mask_x_shift`, although it is a y-axis value: the distance from the bottom of the background image to the bottom of the mask. The name misleads anyone maintaining the crop math. It should be renamed to say what it holds, with no change in behaviour.

Right now the crop routine works out `mask_y` from the container and background positions, then computes a value from the background's `sizeDelta.y` plus `mask_y` minus the mask container's height. That is vertical: it places the mask's lower edge relative to the background's lower edge. It feeds `crop_y` and the y argument of the `screenshot_size` Rect. Yet the variable is called `mask_x_shift`, and it sits right next to `mask_x`. That makes it look like a horizontal correction and invites someone to "fix" the crop by using it on the x axis. I'll call it `mask_bottom_y`, which tells the reader it is a y coordinate measured from the bottom. This matches the bottom-left origin that texture pixel reads and Rect y probably expect here.

This is purely a rename. The formula stays the same, and so do both uses, in `crop_y` and in the small-image branch that builds `screenshot_size`. Every reference lives inside this method, so nothing else needs updating. Because the arithmetic is unchanged, the crop rectangle produced for both the fits-in-panel and scaled branches should be byte-for-byte identical. A regression check only needs to confirm that the same crop region comes out as before.